The guide talk dialog in the tutorial misbehaves in several ways. If it is reopened before the auto-close delay from a previous opening has run out, that old timer fires and closes the new dialog and advances the guide a step early. When no talk data is found, the dialog is closed but still counts as open, so actors stay paused and the main screens stay disabled. A talk entry with a null npc throws when the speaker side or name is worked out. The second talk label may not resize to fit its text. All four should be fixed so the tutorial flows reliably.

The delayed close coroutine, delayCloseThis, waits delayClose seconds and then checks only isOpen before clearing the hero render, setting isOpen to false and advancing the guide. A tap on the mask or target sets isOpen to false first, which stops the coroutine from advancing twice. But if the dialog closes and opens again inside that wait, isOpen is true again. The old coroutine then acts on the new dialog and skips a step. I want each coroutine tied to the opening that started it. I'll keep a counter that the static open path bumps right after setting instance.isOpen, have the coroutine note it before waiting, and bail if it changed. A bool can't tell one opening from the next, and stopping coroutines by handle would mean tracking every start site. Comparing a counter is local and cheap.

In the open path, setting isOpen to true has side effects: it pauses actors when a fight screen exists, activates the object and sends disable events to the main and building screens. The early return for a null talkData closes the UI and nulls the instance without ever setting isOpen back to false. Those side effects then stay in force. Setting isOpen to false before UIManager.Close should undo them through the same setter. That setter still needs a look to confirm it reverses each effect symmetrically.

For npc, the type logic calls guidedirector.HitDict.ContainsKey(talkData.npc), and refreshName's last branch does the same. A null key throws in a dictionary lookup. refreshName's first check compares against string.Empty, so null slips past it. I'll guard both lookups with a null check. In refreshName that means a null npc skips the director block entirely, and the old comment warning about the throw can go. In the type logic a null npc just fails the condition, so the lookup never runs. Separately, the refresh code sizes talkLabel2 by width, shrinking text wider than 760 into a 760 by 50 box and otherwise letting the label grow. That only works if the label starts each refresh in ResizeFreely mode, so I'll set that before assigning the text. Otherwise a previous shrink setting carries over.

Tests should check four things. An open, close, reopen sequence within the delay must not advance the guide from the stale coroutine. A missing talkData must leave isOpen false. A null npc must refresh without throwing. A short line after a long one must size freely again.